Kommentar rows in the Sonderzeilen grid that happen to have an ID from 4 to 9 are packed into a "Woche" block when dragged or double-clicked, so subscribers get a week block instead of the comment itself. Comment rows should always be handed out as themselves. Separately, double-clicking the column header row should not try to read a data row.

Right now dataObjectAusSonderzeile decides the packing purely from sonderzeile.ID. Any ID from 4 to 9 becomes a Sonderzeilen wrapped in "Woche", and 12 or 13 becomes "Tag", whatever the Zeilentyp is. The comment above the method even states that only the ID decides. A Kommentar row with an ID in the 4–9 range is therefore sent out as a week block, which is wrong. I want to add a Zeilentyp check to the 4–9 branch rather than restructure the method. That keeps every other case unchanged and makes the exception explicit, and the comment has to say so too. I leave the 12/13 branch alone because the request only concerns the Woche range. Whether Kommentar rows can carry 12 or 13 still needs a look. The parameter still must not be null.

In dg_Sonderzeilen_CellDoubleClick, e.RowIndex is -1 when the header is double-clicked, so indexing dg_Sonderzeilen.Rows with it fails. Guarding on e.RowIndex >= 0 together with the existing BubbleClick null check fixes that. Tests should check that a Kommentar row with an ID in 4–9 yields a DataObject holding the row itself, that a non-Kommentar row with such an ID still yields "Woche", and that a header double-click does nothing.